The address manager misbehaves on Linux under Mono. After a filter or a reload puts a shorter list into the address grid, the detail bindings stop working. The filter that is meant only for the original address database is refused there, because the check expects backslashes in the path. A multi-level sort chosen in frmMultiSort (for example "Name1 ASC, Ort DESC") is not applied, because only a single column name is understood. Finishing the creation of a new Sachbearbeiter is not picked up either. All of these should work on Windows and on Mono alike.

Whenever the grid's list is replaced, the code assigns a fresh BindingListAdrSbJoin to BindingSourceAdrSB.DataSource. This happens after a reload and after the universal and long-text filters. On Windows the BindingSource clamps its position by itself. Under Mono, if the current position is past the end of the incoming list, the bindings fall apart and the detail fields no longer follow the grid. The cheapest fix is to set Position to 0 right before each DataSource assignment. Zero is valid for any list, and the existing code then moves to the record it wants anyway. There are three places that swap the list, so all three need the line with the same comment. I will leave the Zusatzadressen source as it is, because its list is only loaded when the view has rows.

I also want all three binding sources in the constructor to be created as BindingSourceMitNeuPosition instead of plain BindingSource. From its name it should deal with the position around newly added rows. AllowNew stays set on the address source, and nothing else in the constructor changes.

The filter guard checks InStr(UCase(adr), "\ADRESSEN.BP3DB"). On Linux the path uses forward slashes, so the check always fails and the user is told the filter only works in the original address file. I will turn "/" into "\" before the comparison. I prefer this to testing both separators, because it keeps the single, case-insensitive comparison the comment describes. On Windows the result is the same as before.

The sort builder passes sSortString1 straight to DataSourceProperties as one property name, with SortDirection. frmMultiSort produces strings like "Name1 ASC, Ort DESC", which cannot be looked up that way. I will split on commas, trim each part, and split it on a space. The first word is the property. If the second word is exactly "DESC", the direction is Descending; otherwise the existing SortDirection applies. A plain single column name therefore behaves exactly as it does now. One edge case: an explicit "ASC" also falls back to SortDirection rather than forcing Ascending. That matches how the old single-column path worked, but it deserves a look. An unknown column name would still fail in the DataSourceProperties lookup, just as it does today. sSortString2 is still appended afterwards with SortDirection, unchanged.

The handler SB_Creation_Finalization_ChangeTrackingAction is attached to changeTrackers(2). From the failure to notice a finished Sachbearbeiter creation, I believe it belongs on changeTrackers(1). I should check how the trackers array is filled before relying on that index.

For tests, I want to cover several cases: switching between address, SB and complete views and checking the row counts and ViewMode; applying a filter that shrinks the list while the position sits near the end, then checking the bindings still track the grid; a two-column sort with mixed directions giving the expected Suchname order; the original-address filter being accepted with a forward-slash path; and a new Sachbearbeiter being saved and visible after a restart.